The IBnSystem wrapper members and the serialization-info helper all follow the same wordy pattern. Each one stores the dispatcher's return value in a temporary local, then casts it to the interface type on a second line and returns it, often with redundant parentheses around the variable. The pattern repeats across every property getter and every Get*/GetAll* method, so the class is harder to scan and review. I want these members written as single direct return statements. Behaviour, casts, dispatcher arguments and the public surface must all stay exactly the same.

The wrapper for IBnSystem forwards each member to the dispatcher. The Name, Parent, BusPlatforms, Monitors, Loggers and Filters getters call dispatcher.PropertyGet with the internal interface type, the member name, the internal return type and an accessor label such as "get_Name". The GetBusPlatforms, GetMonitors, GetLoggers, GetFilters, GetAllMonitors, GetAllLoggers, GetAllReplays and GetAllFilters methods call dispatcher.Method with the BusType argument boxed into an object array, a matching Type array and a signature string. Every one of them assigns the result to a `var value` and then returns it cast to the public interface, written as `(IBnLoggers)(value)`. Near the top of the file, a method stores KeyAccess.GetSerializationInfo(Item) in a `result` local before returning it.

Nothing here is broken. The trouble is noise. The temporary and the parenthesised cast double the line count of every member and hide the one thing that differs between them: the name and type passed to the dispatcher. When someone checks that, say, GetAllReplays really passes "GetAllReplays" and casts to IBnReplays, the extra lines get in the way.

I will collapse each body into a single return that applies the cast directly to the dispatcher call. The cast binds to the whole invocation expression, so `(IBnFilters)dispatcher.Method(...)` has the same meaning as casting a local holding that result. Evaluation order, the single dispatcher call, and the exception raised on a bad cast all stay the same. For the KeyAccess helper I will return the call directly; its return type is already string, so no cast is involved. I thought about a generic helper on the dispatcher, something like a typed PropertyGet<T>, to drop the casts entirely. That would mean changing the dispatcher's API, which lives elsewhere, and it is a bigger change than this cleanup calls for, so I will keep the explicit casts.

The places that need care are where the internal and public types differ. Parent is requested as IBnBusNavigatorInternal but cast to IBnBusNavigator. BusPlatforms, Monitors, Loggers and Filters likewise pass the *Internal type to the dispatcher and cast to the public interface. Those pairs have to survive verbatim. I must not accidentally "tidy" the Type argument into the public interface, or the cast into the internal one. The Name getter casts to string; with a direct cast on a reference type, a null result still passes through as null, just as it did before. The Object[] and Type[] argument arrays, including the fully qualified typeof(torneTec.ToolAutomation.ControlDeskNG.BusType), and the signature strings such as "GetAllFilters( BusType )" stay character for character.

Nothing outside these method bodies needs to change. Signatures, explicit interface implementations and the region markers stay as they are. No other file depends on the removed locals, since they were method-scoped. If this class is produced by a generator template, the template probably deserves the same simplification so the pattern does not return, but that still needs a look.

Since behaviour must not move, tests should pin down the forwarding. With a recording dispatcher stub, each getter and each Get*/GetAll* method should call the dispatcher exactly once with the expected interface type, member name, argument values, Type array, return-type argument and label string. Each should return the stub's object cast to the right public interface. One case should return null for Name and check that null comes back. Another should return an object of the wrong type and confirm an InvalidCastException still surfaces. The serialization helper should return exactly what KeyAccess.GetSerializationInfo yields for the item.